The practitioners-info add test only checks that a direct form post returns code 100. It never confirms that the page submits via script and shows the result as a message. If that page script breaks or goes missing, the test still passes. The test should catch this.

Right now the helper fetches the Norsalix_PractitionersInfoAdd page as a PageForm, fills in InfoContactName and an EmployeeTotal field, and asserts that SubmitForText returns "code":100. That exercises the server handler, but a real browser never posts this form directly. The page's own script intercepts submit, posts the FormData with fetch, and then alerts based on r.code. None of that is checked, so a regression in the page script would go unnoticed. I can reuse PageForm.Script against add.Html, which already matches a regex over page script elsewhere in this helper. I'll match the fetch(this.action, POST, URLSearchParams(FormData(this))) call and the following alert(r.code == 100 ? '提交成功' pattern, with [\s\S]* between them so line breaks don't matter.

I'm assuming Script fails when nothing matches, which is probably how its use for the Default.aspx link relies on it, but that still needs a look. The regex has to escape the parentheses, braces and question mark exactly. It should stay loose enough not to depend on whitespace between the fetch and the alert. The existing submit assertion and the returned ID query stay as they are.